The UI code, including the home run and game-over menus, reads several things from the current game context that GameContext does not yet provide. Examples are the selected player's face-loaded state, the second team and its pro flag, season stats, the player's assigned team, and the gameplay result. The project needs GameContext to expose these so that those menus build again.

Today GameContext only holds a static GameplayContext of the nested GameplayContextType, and that type has just one method that returns a default. Menu code is gaining `using Game` and now expects an instance-level context. It reads HasSelectedPlayersFaceLoaded, IsProTeam2, PlayerAssignedTeam, SeasonStats, Team2 and playerShot_JointTag, plus a Result on the gameplay context. None of these exist, so those references fail to resolve. I am adding a static Instance property alongside the existing static GameplayContext, giving callers one access point without changing what is already there. The Result property's type lives in the Game namespace, so the file needs `using Game`.

Half of the new members are typed as object because the callers do not yet pin down a concrete type. I would rather keep that loose than guess wrong. GameData is getting the same treatment, and it has its own separate Team2, so the two Team2 members must not be confused. The property named playerShot_JointTag is lower-case, which is unclear, but I keep it because callers probably use that exact name. The test that matters is that the dependent menus compile. Instance stays null until something sets it, so any caller that runs will need a null check.